The pursuit tab code no longer builds against the helpers it calls, so the whole project, including the new serialisation test suite, fails to compile. The tab passes a `ulong` varbase into the shared logic editor, which takes an `int`. It also calls the highlight-clearing, lightbar-repaint and export-bitmap helpers with argument names that their declarations do not accept. These calls need to match the current signatures. The drawing, export-to-file, print and box-label paths must keep their behaviour: highlights included, no zoom/pan, and a thumbnail remake only for the box label.

Today the pursuit tab sets up its logic editor by reading `parentForm.patterns.getVarbase(currentPursuit.HCID)` into a `ulong` and passing it to `SharedLogicEditor.InitialiseLogic`. That method declares `int varbase`, and C# has no implicit conversion from `ulong` to `int`, so the call cannot compile. `getVarbase` probably returns an `int` already, which makes the `ulong` local the odd one out. Typing the local as `int` is the fix. A cast would only hide a mismatch that does not really exist.

The rendering paths have the second problem. The hover image refresh, the export-to-file routine, `getPrintDrawing` and `PrintBoxLabelImage` all call `ClearHighlightList(backing: false)` and `repaintLightbar(includeHighlights: ..., includeZoomPan: ..., remakeThumb: ..., justDesignTab: ...)`. The export call also passes `outPath:` to `GenerateExportBMP`. Those names probably no longer match the declared parameters, and a named argument with an unknown name is a hard compile error. I could look up each current parameter name and rename the arguments. But the boolean calls use every parameter in order, so positional arguments are enough. They also stop this from breaking again on the next rename. The comment above the hover block already explains the intent: highlights cleared, bHover set for the render, current values written first. That keeps the call sites readable.

`GenerateExportBMP` is different. The output path is an optional trailing argument and I am not supplying the ones before it, so it has to stay named. The name the method actually takes is `PNGfileName`, and I'll use that. The hover path omits the argument entirely and is unaffected.

The risk with positional booleans is order. Every site currently asks for highlights true, zoom/pan false and design-tab-only false. Only the box label asks for remakeThumb true, and that must stay in the third slot. I'll check each call against the `repaintLightbar` declaration so no flag shifts position. The bHover set-and-clear sequence and the `highlightItems` reapply are untouched, as is the `currentBOM` null guard in `getPrintDrawing`.

This goes with the other build fixes: the touch panel casting `currentFile` to `touchFileType`, `InitialiseLogic` giving `isDualLed32` a default, and the serialise types that back thumbnails with properties. The target is a clean build, so the new `SerialiseTests` can run at all. No test calls these WinForms paths directly. A compile is the first check. After that, a manual export should write a PNG to the chosen path, and the box-label print should still regenerate its thumbnail.